The COM interop declarations for the remote desktop session and data channel event interfaces pass their TypeLibType attribute a raw number cast to Int16. This hides what the flag means and makes the file hard to check against the type library. The wanted outcome is that the attribute states its meaning by name and has exactly the same effect at run time.

Both _ISAFRemoteDesktopSessionEvents_Event and _ISAFRemoteDesktopDataChannelEvents_Event carry TypeLibType with the Int16 value 16. In TypeLibTypeFlags, 16 is FHidden, so I can pass the named enum member instead. The attribute's enum constructor produces the same flag value, so the metadata COM interop reads does not change. The ComEventInterface, ComVisible and provider arguments stay as they are. I considered keeping the numeric form and adding a comment, but a named flag can't drift away from its comment, and a typo in an enum name fails at compile time instead of quietly setting the wrong bit.

The related interop declarations are getting the same treatment. The value 4160 becomes FDispatchable | FDual, 4096 becomes FDispatchable, 2 becomes FCanCreate, InterfaceType(2) becomes InterfaceIsIDispatch, and ClassInterface(0) becomes None. The edit should be purely cosmetic. A useful test reads TypeLibTypeAttribute.Value from both event interfaces through reflection and checks that it is still FHidden (16). I should also confirm that event subscription through the providers still behaves as it does today.